SellCheckWindow's sell-item response callback is still written against the old message base class, with its isSuccess and ServerCode members. The other windows and scenes are moving to the unified network message type. This callback needs to follow, so the sell flow keeps compiling and handling success and failure the same way.

Today SendMessage builds a Network.MessageSellItem with a lambda typed on MessageBase. It reads message.isSuccess both into the ON return flag and for the success branch. On failure it switches on message.ServerCode over codes such as USER_FOOTBALLER_NOT_FOUND and ITEM_CANNOT_SELL. The callback contract is being moved to Core.NetworkMessage, which exposes IsSuccess and Status. Probably the old base and its members go away, so this file stops compiling unless it is updated.

I only swap the parameter type and member names. The downcast to Network.MessageSellItem on success stays, and so do the cache refresh and the failure cases, which fall through without local handling. I'm not reworking the logic. Any other use of .send() or other old members in this file still needs a look. A test should check two things: a successful sell still refreshes the footballer and team caches and returns true, and a failing status such as ITEM_CANNOT_SELL returns false.